The updater's apply-and-swap logic hardcodes Windows backslashes and the app's executable name. This keeps it from being exercised by a cross-platform automated test suite run off Windows. Path handling should follow the running platform's separator, and the relaunch should use one shared name for the app executable. Then tests can cover applying a newer edition, discarding a stale one and rolling back a failed swap.

Right now the relaunch after an update builds its path from the literal "Mago dos Canais.exe". The sweep of app and runtime converts manifest paths by replacing '/' with '\\' before matching them, case-insensitively, against what is on disk. Dentro trims a trailing '\\' and appends "\\" to form the root prefix it checks with StartsWith. On Windows that works. Anywhere else, Path.GetFullPath yields '/' separators, so a root built with a backslash never prefixes a real path. Every file would then be rejected as outside the folder, and the sweep would compare the wrong form of the manifest paths. I'll use Path.DirectorySeparatorChar in all three places rather than normalising paths some other way, because it keeps Windows behaviour byte-for-byte. The executable name moves to Programa.EXE_DO_APP so it is defined once. The copy of Dentro in the other file needs the same fix, along with its comment about the trailing backslash.

Tests should pin three cases. A newer edition replaces a and adds novo, while b is kept and velho is swept; the staging folder and .antigo are cleaned up. An edition that isn't newer is discarded untouched. A manifest containing "../x" makes Dentro throw mid-swap, and files already swapped are restored with edition 1 still recorded.